The Grupo repository's GetAll no longer lines up with the shared role model. It still uses the old role name and the old named arguments of GrupoIO.GetAll. Paged listing of groups should build and run against the renamed roles enum, the same as the other repositories.

Right now GetAll in the Grupo repository calls GrupoIO.GetAll with the named arguments entType set to Enums.Roles.Grupo and campoDesc set to the description field, followed by positional start and limit. The shared Roles enum is moving from old upper-case or English names to new ones, for example SEDES to Sede, ENTIDAD_EXTERNA_EN_RED to SistemaExterno and PatientTemp to PacienteTemporario. The IO GetAll now names its first two parameters roleID and CampoDescrip. The old names probably no longer resolve, so this call needs to be updated to match.

The group role becomes Enums.Roles.Grupos, which is plural, unlike Especialidad in the sibling repository. That is worth checking against the enum. I keep the named-then-positional argument style because named arguments in their own positions are allowed before positional ones, and changing it would spread the edit further. The date-range and sort arguments stay the same. A test should confirm that GetAll pages groups filtered by the correct role ID and the correct description field.